Clicking the email button for an NFZ message can crash the whole application when anything goes wrong. That happens, for example, when no row is selected, when the message has no invoice message id, when no setting exists for the message code, or when sending fails. Instead, the user should see an error message ("Wystąpił błąd podczas wysyłania wiadomości") and the application should keep running.

Right now emailBtn_Click casts itemsGrid.CurrentItem to NfzTemplateBase and reads InvoiceMessageId.Value. It then loads the file via UIManager.GetFile and looks up Contract.CommunicationSetting.MessageSettings by the message code before calling NFZMessageSaver.sendMail. Several steps can throw, and nothing catches them in this handler. CurrentItem may be null or of another type. InvoiceMessageId may have no value. GetFile may return null. The dictionary may lack the code. sendMail itself may fail. Any of these escapes into the WPF event pipeline and probably ends as an unhandled exception.

I'll wrap the whole body in a try/catch and pass the exception to ControlsManager.CatchException with a Polish message, so the user is told and the error is reported the same way other handlers probably do. I could guard each step individually, but one catch covers every failure point, including errors inside sendMail. A test should check that clicking with no selection, or with a missing message setting, shows the error and does not crash.